The FOD temperature test case in the QiDataModel.QITestCasesV_1_3_RC3 namespace still uses old names for test results, debug log levels, phase types and message types. The shared enums now use a single, uniform set of names, and other test cases are moving to them. This file therefore no longer matches those definitions. It should build against the current enums, and every outcome should be reported exactly as before: skipped on force-stop or abort, failed on over-temperature, incomplete when Thermomux data is missing. Errors must still go to the debug log at error level.

This test case writes its verdicts through qITestResult.UpdateTestResult using TestResult.TC_Skipped, TC_Failed and TC_Incomplete. It logs exceptions and the start-of-run line with DebugModeType.Error. To find the last power-transfer phase, it filters the phase list on Phase_Type.Power_Transfer. When it scans FWAserMsgList backwards for the detach current, it matches MsgType.FOD. The shared enums now use other spellings, so these references are stale. The sibling test cases are already being moved over: TestResult.Pass and Passed become PASS, Fail becomes FAIL, Error becomes ERROR, EloadMode.eCC becomes ConstantCurrent and ResponseButton.BUTTON_OK becomes OK. This file has to follow the same convention or it will not build.

The fix is to point each reference at its current name. TC_Skipped maps to SKIPPED, TC_Failed to FAIL and TC_Incomplete to INCOMPLETE. DebugModeType.Error maps to ERROR. Phase_Type.Power_Transfer maps to Power_Transfer_Phase, and MsgType.FOD maps to FODStatus. I could add the old spellings back to the enums as aliases, perhaps marked obsolete. That would undo the consolidation, though, and leave two names for one value in every switch and comparison. Renaming at each call site keeps a single vocabulary across the test cases, which is the point of the cleanup.

The behaviour must not move. The branches keep their structure, descriptions and return values. A force-stop still reports "unable to run complete Test case." and returns false. The high-temperature path still clears ModuleHelper.fodReachedMaxTemp before it reports, and still returns false. The over-limit branches still build the "FO reached Max temperature" text with the same spec limit. The Thermomux-missing branch still returns retVal with its setup message. Only the enum member behind each verdict changes, and each maps to its obvious counterpart.

Two renames need more care than the rest, because they drive matching logic rather than just labels. The phase filter ends in .Last(). If Power_Transfer_Phase is not the member the phase parser actually assigns, FindAll returns an empty list and Last() throws. That exception would land in the catch and be logged instead of producing a verdict. The same applies to both backwards scans over FWAserMsgList. If FODStatus is not the type the stream server tags FOD messages with, detachCurrent keeps its prior value and the eloadMode check against loadReleased never fires. I still need to check in the enum and parser code that these two are the real one-to-one successors, and not just similar-looking names.

Beyond this file, other test cases are changing in the same way, and more likely remain. I should search the whole project for leftover uses of the old TestResult, DebugModeType, Phase_Type, MsgType, EloadMode and ResponseButton names. Any result mapping or reporting code that turns TestResult values into strings, colours or report fields probably needs a look too, so that SKIPPED and INCOMPLETE still display as they did.

A test should pin down the outcome paths:
- With ModuleHelper.ForceStoptestCase set, the result is SKIPPED with the force-stop description.
- With fodReachedMaxTemp set, the result is FAIL, and the flag is reset afterwards.
- A maximum temperature over the limit yields FAIL.
- Missing Thermomux data yields INCOMPLETE.

A separate case should feed a message list with a FOD status entry and check that detachCurrent is taken from it. That guards the renamed message type and the phase lookup against the silent mismatch described above.